Filtering events by a selected user keeps almost nothing, because events carry the user's sign-in name (UPN) while the filter compares against the display name. The details panel also closes whenever the event list refreshes, even when new events only arrive with no resort, so a user loses what they were reading. Changing the sort order should apply through the normal filter path.

Today the view filter checks Source_User_Name.Contains(EventPluginState.User.Name). The source user name on an event is probably the UPN, so a display name like "Ann" rarely matches. I switch the test to User.UPN and do the same in the manager's filter, which uses _lastPluginState.User.Name the same way, so both keep the same events. The match stays a case-sensitive substring test, and I rewrite the comment so it describes the UPN behaviour. I should check that UPN is never null on the selected user, since Contains throws on a null argument.

RefreshEventsList sets ShowDetails = false before it checks resort, so every refresh closes the details panel. A refresh without a resort does no trim and no view refresh, so the selected row stays put and there is no reason to close the panel. I move the reset inside the resort branch and update the summary. The SortType and SortDirection setters call ApplyCurrentFilter(false). I drop the argument so a sort change uses the method's default path. I need to confirm what that default does and that it resorts, so the new sort takes effect. Tests should pin that a non-resort refresh keeps ShowDetails, that a resort clears it, and that the user filter matches on the UPN.